The code that rounds a group's width, height and depth up to whole cells carries a redundant float cast on the cell size. This clutter makes the rounding harder to read. The lines should be tidied without any change in the sizes they compute.

Each of maxWidth, maxHeight and maxDepth divides a dimension by pagePrefab.cellSize. It rounds the quotient up with Mathf.CeilToInt, clamps it to at least one cell, and multiplies it back by the cell size. Both operands are cast to float today. Once the numerator is cast, C# promotes the other operand, so the division is already done in floating point. The second cast adds nothing. cellSize is probably an int, since the result multiplies back into an int.

I am dropping only the cast on the divisor and keeping the one on width, height and depth. That first cast matters: without it the division would be integer division, truncate, and break the ceiling. The comment's example, width 7 with cellSize 5 giving 10, should still hold, and so should the clamp that makes a zero dimension give one cell. Nothing else in the method needs to change. A test could pin exact multiples, values just above a multiple, and zero.